The Reports menu's jobs are not covered by any automated test. Each criteria form, and the report it opens, should be exercised on invoices that are created the way the invoice editor creates them, so that a regression in report output is caught. The new report tests need the same program start, customers, rows and invoice saving that the business tests already perform, without copying that setup.

In BusinessTests, Start upgrades the database on a new seed and reads the program and company settings. NewCustomer inserts a customer with 30-day terms and an optional discount. Row builds an InvoiceRowDto from text, quantity, price and VAT. NewInvoice saves an invoice as InvoiceForm does, adding one discount row per VAT from the customer's discount after validation. All four are private static, so the report tests I am writing cannot reach them. They would otherwise need their own copies, and those copies could drift from how the business tests build invoices.

I plan to make just these four internal, which is the smallest change. The test class can then import them with a using static on BusinessTests and call Start, NewCustomer, Row and NewInvoice directly. VatOf stays private because Row uses it internally. The report tests need their own item helper, since this class apparently has none I can share. Making everything internal, or moving the helpers into a shared base class, would touch more than the need requires, and a base class would also change how xUnit sees the test classes. Both classes probably live in the same test assembly, so internal is wide enough. The seed should also pin down that the discount rows NewInvoice adds appear in the report totals, for example Berg AB's 10 % discount.